In SessionWindow, the field that holds the window-procedure delegate is named `ndProcDelegate`, which looks like a typo for the usual "wnd" prefix. Its name should read correctly so the code stays clear to anyone maintaining the hidden-window setup. Behaviour must not change.

SessionWindow keeps its WndProcDelegate instance in a private field named ndProcDelegate. CreateHiddenWindow assigns it a new delegate wrapping WindowProc and passes it to Marshal.GetFunctionPointerForDelegate to fill lpfnWndProc on the WNDCLASS whose lpszClassName is "HiddenSessionMonitorWindow". The name drops the "w" of the wnd prefix that the delegate type and the Win32 convention both use, so it reads like a slip. The field matters beyond naming: storing the delegate keeps it from being collected while native code still holds the function pointer, so I keep it a field rather than a local.

The fix is a plain rename to wndProcDelegate at the declaration and both uses in CreateHiddenWindow. The field is private, so nothing outside the class can depend on the old name, though I still search the rest of the class for stray references. No test is needed; a successful build covers it.